Several mining and worker features misbehave and the tests do not cover them. Generating a rail block does not produce a block: only field blocks are reconfigured. Overlapping speed, digging or deposit boosts leave workers permanently faster, and workers hired during a boost end up slower than normal. Taking back a worker bought at a discount refunds the full price. A digging-speed power bought after a digger has started does not make it dig faster. Each of these should work as a player would expect, and the tests should fail if any of them breaks again.

The tests I am extending cover the block field, worker boosts and the worker buttons. They do not yet cover rail blocks, overlapping boosts, discounted refunds or digging powers bought late. Each of these has a matching fix elsewhere, and I want a test that fails without that fix.

For rail blocks, GenerateBlock only assigns the block when isRail is false, taking it from allGrids[gridIndex].gridAllBlocks[index]. With isRail true, nothing gives it a block to configure, so it probably fails on a null block. The fix instantiates one from blockPrefab. The test passes gridIndex 0 and index 0 on purpose. It checks that the rail block is empty and sits at (0,0,30), that it is not in BlockManager's GetAllBlocks, and that blocks[0] is still at the origin. Together these show it is a new object and not the first field block moved away.

For boosts, DiggerManager and CollectorManager store one multiplier. A second boost overwrites it, so the reset divides only by the latest factor and the first stays applied. The reset also loops over every registered worker, so one that registered after the boost is divided without ever having been multiplied. I considered keeping a running product of multipliers instead. Ending the active boost before starting a new one, and remembering which workers the boost touched, is simpler. It also lets the reset skip workers that registered late and workers that have since left, by taking the intersection of the touched list with the current one. The test fires boosts of 2 and then 3 with the same duration on all four boosts: digger speed, digging speed, collector speed and deposit. It then spawns a late digger and a late collector and waits past the duration. Every worker must be back at its base speed, digging speed and deposit multiplier to three decimals. The tolerance is needed because dividing floats can leave a small drift.

For refunds, the take-back path refunds the cost passed in, whatever was actually paid. Storing the price on each build task and refunding that fixes it. There is an edge case here. When no task of that type is waiting, the worker taken back is the one already building, so its own paid amount must be used. The test sets hasDiggerDiscount to 2 and clicks the digger button twice, with a short wait between, so the first starts building and the second waits. The first right-click takes back the waiting one and the second takes back the one building. The two gold readings differ by 2.5, the same amount for each, which is what a discounted price would give. That difference is what the test pins down.

For digging powers, PowerDiggingSpeed raises diggingSpeed but does not pass it to the animator. The dig rate is probably driven by the animator's diggingSpeed float, which is read in Start, so a power bought after Start has no effect on the rate. The fix sets the float right there. The test makes a second digger, lets Start run with Host.Wait(0), and calls the power four times, matching its 20 % power. It digs blocks[6] next to the others and must leave fewer than two hits after 1.1 seconds, the same check as the boosted and upgraded diggers.

I also adjust the Issue 30 comment to say a take-back refunds what was paid.